The error identifiers, severities and responses used when reporting problems are out of step with the error-reporting API. This file still uses old upper-case names such as ERR_UNABLE_OPEN_FILE_FOR_WRITING, ErrSeverity.ERROR and ErrResponse.CANCEL. Those names no longer match the shared error vocabulary, so the project will not build cleanly. This file's report-writing error paths should use the current names and keep the same behaviour.

In this file the report-writing loop reports three failures through Err.Display. An IOException during writing sets m_aborted and shows a file-open error. Any other exception is shown as an internal warning, and the run aborts only if the user's response is the cancel value. A stalled-progress check, where the same page is reprinted, shows a critical internal error and aborts on cancel. All three still use the old upper-case ErrorID and ErrSeverity members, and the two that check a response compare against an old ErrResponse member. The error enums are being consolidated across the project, so these references probably no longer resolve.

I'll map each one to its nearest current member. The IOException becomes FileOpenErr with NonFatal. The general exception becomes InternalErr with Warning. The stalled-progress case becomes ReportProgressFail with FatalRetry, since it offers a way out rather than ending the run outright. CANCEL maps to Abort. Other call sites I'm updating make the same Cancel-to-Abort and Error-to-NonFatal moves, so I'll stay consistent with them rather than invent new IDs. Control flow stays the same: m_aborted is still set unconditionally for IOException and only on an Abort response elsewhere. A test should force each path and check that the abort flag follows the returned response.